When the player leaves the cooking mini-game, for example by switching to the trees game, Zalvolio's render texture stays allocated. Each visit to cooking adds another leaked texture and wastes memory. The texture should be freed when the cooking screen goes away, and a test should guard this.

UICookingScreenView.RemoveView only removes its dispatcher listeners, such as E_TutorialScreenShow, E_TutorialScreenHide and E_AddSunEnergy. The RawImage zalvolioImage shows a render texture that the view never releases. Unity does not free a texture object when the GameObject that shows it is destroyed, so every trip through the cooking screen probably leaves one orphaned. RemoveView is the teardown hook the view already has, so the fix belongs there: I call Destroy(zalvolioImage.texture) next to the listener removal. I also update the summary comment so it no longer says only listeners are removed. Buttons wired with AddListenerToButton stay untouched as before. It still needs a look whether anything else holds a reference to that texture, such as a camera's targetTexture that could keep rendering into it.

For the test in CookingTests, I hold on to the texture reference from Cook + "zalvolioImage" before switching to TreesButton. After the two waits and the switch back to CookingButton, I assert that the reference compares equal to null. Unity's overloaded equality reports a destroyed object as null, so this checks that the old texture was actually freed rather than just detached from the image.